The shared stair geometry helpers are nearly all named `L` or `M`, with one name overloaded for unrelated jobs. These jobs include taking an end segment of a spline, offsetting a line, testing whether a point lies on a segment, computing an angle, ordering two values and thinning a point list. Anyone reading newel, walking-line or step code has to work out which overload is meant from the argument types. Call sites need comments just to explain what a call does. I want each helper to have a name that says what it does, with no change in behaviour.

Right now the newel code calls `A.StairGeometry.L(clipped, 0, linepartLenMin)` to get the first usable segment of the clipped spline, skipping parts shorter than `linepartLenMin`. It calls `L(line, 0.0 - distance)` to offset a line, and `M(2, poly.Points, tolerance)` to drop repeated points before further work. Elsewhere, `L` also means a segment-membership test with a tolerance, an atan2-style angle from (dy, dx), a ref-based swap into ascending order, a point-list simplification with two precisions, and a try-offset that returns a bool. None of this is wrong in itself. The cause of the trouble is naming: one identifier covers at least seven meanings, so a call site says nothing on its own. A small change in argument types could quietly bind to a different overload.

I want each operation to have its own descriptive name rather than adding more comments around the calls. The comments already exist and still leave the reader guessing. Renaming also removes the reliance on overload resolution between unrelated operations. Where two overloads really do the same thing, I keep them under one name. The point-on-segment test takes either a `Line2` or two end points, so both forms can share `IsOnSegment`. The two point-list helpers stay apart because their meanings differ: one only removes repeats, the other simplifies with two precisions. The offset call in the newel polyline discards its result and adds `line` afterwards, so it probably changes the line in place. The rename has to keep exactly that.

This is a rename only, so every caller in every stair file has to move over at once, along with the definitions in `StairGeometry`. That covers the newel code, the walking-line math, the step base and the line/circle intersection helpers. Any caller I miss will fail to build, which is the main guard. Beyond a clean build, a check should pin down that newel solids, offset polygons and walking-line angles come out the same as before for a few representative stairs.